The playback script's mouse command can only move the pointer to X Y for one frame. It cannot hold a key or mouse button during that move, so scripts cannot express drags, modifier-held pointer moves or shift-select gestures. I want mouse X Y to optionally take trailing key names joined by '+', the same notation hold uses, e.g. "mouse 100 200 mouse 0", keeping them held for just that one-frame move. Existing two-argument mouse lines must behave as before.

Today Run splits the line into words w. For "mouse" it calls Input.SetMousePosition with F(w[1]) and F(w[2]) and advances one Engine.Frame. Any further words are ignored. The "hold" case already parses a key list by joining the middle words with spaces and splitting on '+', mapping each piece through Input.ToKeyCode. It joins with spaces because key names can contain spaces, as in "left shift". So the parsing I need exists, but it is inline in hold.

I'll move that join, split and map into a small helper that takes a sequence of words, and use it in both places. Hold passes w.Skip(1).Take(w.Length - 2). Mouse passes w.Skip(3), and only when w.Length > 3. Otherwise it uses an empty array. Without that guard, joining nothing gives an empty string, and Input.ToKeyCode would be called on "", which probably fails. For mouse I set the keys down, then move the pointer, run one frame, and release the keys, mirroring hold. The keys go down before the move, so the frame sees both the held state and the new position together, which a drag handler expects. I'll also update the doc comment on Run to list the optional key argument.

A test should check three things. "mouse X Y" alone still moves the pointer and leaves no keys set. "mouse X Y KEY" has the key down during that frame and released afterward. A multi-word key like "left shift" combined with another via '+' parses correctly for both mouse and hold. Hold's behaviour should not change, since the helper reproduces its expression exactly.